Running repository maintenance currently halts the repository cleaner's index-file delete job along with the other active jobs on that repository. The delete loop ends when its job stops, so any versions still in its queue sit waiting for a later delete job or the next mount. Maintenance should leave that delete job running.

Right now the halt criteria in the maintenance job pick jobs that are active, were created before this one (CreatedBefore(CreationTime)) and match the repository criteria, and they leave out only other MaintainRepositoryJob instances. The repository cleaner's index-file delete job matches everything else, so maintenance pauses it. Its delete loop is bound to the job's lifetime, so halting it ends the loop. The versions left in its queue then wait until some later delete job takes them or the repository is mounted again. That is the stall I want to avoid.

The simplest fix is to widen the exclusion so it covers both types. I'll use JobIs.AnyOfTypes with MaintainRepositoryJob and IIndexFileDeleteJob, which means importing the DeferredDelete implementation namespace. I'll also extend the comment to say why the delete job is exempt. Excluding it by its interface rather than a concrete class catches any implementation. A test should check that an active index-file delete job created before maintenance is still running after maintenance starts, and that other earlier jobs on the same repository are still paused.